The error-versus-epoch plot of the delta term shows a different error value each time it is drawn again, for instance after a window resize or a switch of display mode. The curve should show the same mean error per sample for an epoch however often it is redrawn, because a value that drifts with redraws is misleading when judging training progress.

The test case is small. With an L2 metric, a training epoch of length 2 and errors 1 and 3, the per-sample contributions are 0.5 and 4.5, so the plotted point for the epoch should be 2.5. `DeltaControl` builds its line plot in `DoDraw` from the data the term collects at `EpochTerminated`, and `DoDraw` runs again on every resize or mode change. The drift probably comes from that path transforming the stored epoch series in place. If it divides by the epoch length, or otherwise normalises the stored array, each extra draw applies the transformation again. I still need to read the draw code to confirm which it is. The fix I favour is to keep the stored series as raw data and have drawing produce a fresh array for the `LinePlot`. Patching the draw count, or guarding with a "normalised already" flag, would leave drawing dependent on its own history.

The test should call `DoDraw` several times, at least twice, after an initial `ReDraw`. Each time it should read the second drawable from the surface and assert that its data source is exactly 2.5. That pins both the per-sample averaging and its stability across redraws.